The game-over screen's revive logic uses a private property named m_currentReviveGemCost, and inside it a local called `cost`. That property does not return a gem cost. It returns the position into m_reviveGemCosts: deaths minus one, clamped at zero. Every call site indexes the cost array with it, so the code reads as if a cost were being used as an index. That misleads anyone changing the revive pricing. Please rename it so the name says it is an index. Revive behaviour, prices, prompts and icon text must stay exactly the same.

Today the getter behind m_currentReviveGemCost computes m_currentDeaths - 1, sets the result to zero if it is negative, and returns it. It holds the result in a local named `cost`. Every use of it is as a subscript, m_reviveGemCosts[m_currentReviveGemCost], in several places:
- the gem-sufficiency check that shows "Not enough gems"
- the branch that calls ReduceGems
- the two places that set the "x" + cost label on m_reviveIcons[1]
- the two "Are you sure you want to revive with ... Gems?" prompts

A comment before the gem check already says "The cost index is deaths minus one, clamped at 0." So the intent is an index, and only the name disagrees.

The name causes two problems. First, the m_ prefix in this class marks private fields such as m_currentDeaths and m_playerData, but this member is a computed property. Second, "GemCost" suggests it holds the price. A reader could easily write ReduceGems(m_currentReviveGemCost) and charge the index instead of the price. I'll rename the property to CurrentReviveCostIndex, in PascalCase as a property, and rename the local from `cost` to `index`. The getter's arithmetic and clamp stay exactly as they are.

I considered a different fix: a property that returns the cost itself, m_reviveGemCosts[index]. That would shorten the call sites. But it would move the array access into the getter, and so change when and where an out-of-range index would throw. It is also more than a rename. Keeping the index property and only renaming it is the smallest change that fixes the misleading name, and it leaves every expression producing the same value.

Edge cases stay as they are. With zero deaths the clamp still yields index 0. The "Death 2 uses cost index 1" comment still matches. If m_currentDeaths exceeds the array length, the access is still unguarded. I'm not changing that here, but the array size in the inspector probably deserves a look separately. The gem check pairs `gem <` with `else if (gem >=` on the same index, and it keeps that redundant form.

Every reference to the old name is in this class and has to be updated: the gem check, the deduction, both icon-label assignments, and both confirmation prompts. Since the member is private, nothing outside the class should break, but a project-wide search for m_currentReviveGemCost is worth doing. Serialized fields like m_reviveGemCosts are untouched, so no inspector data is lost.

A test should check three things. For deaths of 0, 1, 2 and 3, the revive label and the prompt text show m_reviveGemCosts at index 0, 0, 1 and 2 respectively. ReduceGems is called with that same element. The "Not enough gems" path triggers when the total is below it.